After a check in the ledger is split with "Split Check" into several checks that add up to the original, the ledger's summary is not updated. The transactions table holds the new checks, but the payment count on the ledger still reflects the state before the split. Once the split is saved, the ledger should show the current figures, including the number of payments. This matters because users read that summary to confirm what was recorded. A test should cover the split flow end to end: the saved check amounts, the OK button enabling once the amounts balance, and the refreshed count.

In the ledger control, the split action walks the selected rows and calls frmSplitCheck.Init with the parent business object and the row's transId. Nothing after that loop re-reads the summary. The split checks replace the original in the transactions table, but labels such as lblCurrPayCnt still show the values from before the dialog opened. The fix is to call RefreshMe once after the loop and inside the existing Try, so a failure there still reaches the same error MessageBox. That handles one or several selected rows with a single refresh. Patching the count label from the dialog's result would be narrower and would miss any other summary fields that RefreshMe probably also reloads.

The test needs the existing Fill helper to work in the split dialog's check editor. Today Fill sets mskAmt.Text but never pushes the value through the binding. In the split flow the amount is probably read from the bound data, not from the control, when the sub-dialog closes. So I have Fill call WriteValue on mskAmt's Text binding, the same way it already does for txtPayee. Existing tests that use Fill should not care, because the value is the same one they typed. That is still worth a quick run.

The test creates a 300.00 check to Title Co and opens Split Check. In the split dialog it edits the copied check down to 100.00 while keeping the payee, and records btnOK.Enabled. It then adds a 200.00 check to Bank and records btnOK.Enabled again, expecting false then true: OK should only enable once the checks add up to the original. After clicking OK, it asserts the table holds exactly "Title Co 100.00" and "Bank 200.00" when sorted by amount. It also asserts that lblCurrPayCnt reads "2", which is the assertion that pins down the refresh.